When the side boards are computed per pin, both on the outbound pass (BokTam) and the return pass (BokZpet), the yield value `Vytez` carries over from one pin iteration to the next. Later pins then show inflated or wrong yield figures. Each pin's yield should be computed on its own, starting from zero.

Inside the loops over `v.cep`, the code calls `BokTam` or `BokZpet` for each `cepi` and then runs an inner loop up to `max_pocet_bok_tam` or `max_pocet_bok_zpet`. That inner loop probably adds into `Vytez`. Nothing resets `Vytez` at the start of each pin iteration, so whatever the previous pin left behind leaks into the next pin's comparison or result. The simplest fix is to set `Vytez = 0` as the first statement of each per-pin loop body, in both the tam and the zpet loops. I'm not moving the variable into a local scope, because it is probably read after the loop or elsewhere. A reset keeps the existing flow unchanged.

The same pattern appears in sibling calculators, which need the same per-pin reset of `cur_objem_sortimentu` and `piliny`. A test should use at least two pins and check that the second pin's yield equals what it gives when computed alone, for both the tam and the zpet passes.